Playlist links break when the list parameter is not the first one after the video id. For example, "youtube.com/watch?v=abc&t=7&list=PL1" does not come out as the playlist PL1. The list id should be found wherever "list=" sits among the query parameters, so that such links resolve to the right playlist.

Right now the string is split on both "list=" and "&", with empty entries removed. The code expects [0] to be the part before the list and [1] to be the list id. That holds only when "list=" comes right after the first parameter. In "watch?v=abc&t=7&list=PL3", the "&" before t=7 produces an extra piece, so [1] becomes "t=7" and the wrong id is built. The later "?v=" check on [0] is not affected, since [0] is still the prefix up to the first "&".

My fix is to split only on "list=" and then cut each piece at its first "&". [0] becomes everything before the list with trailing parameters dropped, and [1] becomes just the id, whatever parameters come before or after it. This needs System.Linq for Select and ToArray, which is probably already imported. A test should cover the list placed after t=7, while the existing cases (list first, youtu.be with trailing t, and RD mixes returning null) keep passing.